Several behaviours of the database helper are wrong or unpinned. In transaction mode, `Close()` always commits, even when the last statement failed, so a half-done unit of work is saved. A property with any attribute carrying named arguments, such as an `XmlElement`, can lose its real `[Field]` settings. A test comment also wrongly says `ExecuteReader` closes the connection. I want a failed transaction rolled back, with `Close()` returning false. Only field attributes should shape a property's mapping. Where-less update and delete, readers inside a transaction, and logging a parameter that has no value should all be covered by tests.

In transaction mode, `Close` clears `ErrMessage` before it looks at it. It then calls `sqlTran.Commit()` and only afterwards checks `ErrMessage.Length > 0` to decide on a rollback. Since the message is already empty, the rollback branch is never reached and every transaction commits. Even if the message survived, rolling back after a commit would be wrong. The fix is to test the error first, then either roll back or commit and set the return value to true, and clear `ErrMessage` at the end. Reordering the existing lines is simpler than tracking failure in a separate flag. The helper already treats `ErrMessage` as the record of the last failure. In the test, a second `Database(true)` deletes the row with Id 1, then runs an insert into a nonexistent `[Nope]` column, which `RunSql` reports as 0. `Close()` must then return false, and a count from outside must still see two rows.

The same transaction test should also show that a reader does not end the transaction. After `ExecuteReader` on `[Tem_Mdb]` and disposing the reader, a further insert inside the transaction should return "2". An outside count should stay 0 until `Close`, and afterwards it should show two rows, one with Title 'x'. This matches the corrected comment in the plain-mode test: `ExecuteReader` leaves the connection open for the next call. While I am in the transaction code, the stored-procedure path builds its command without attaching `sqlTran`. It needs the same `cmd.Transaction` assignment that the other paths probably already have.

For attributes, the field-reading loop accepts any `CustomAttributeData` that has named arguments. So an `XmlElement(ElementName = "name")` placed after `[Field(FieldName = "RoleName")]` replaces the field settings, and `Name` would map to the wrong column. Checking `attr.AttributeType == typeof(FieldAttribute)` is the narrow fix. Adding the XML attribute to `RoleRow.Name` makes the existing select on `RoleName` a regression test for it. The model cache is a plain `Dictionary` that `Add` can race on, so I'll make it a `ConcurrentDictionary` with `TryAdd`, where the first entry added wins.

A related mismatch is in update-with-where. Properties are excluded when their name equals a where parameter's name, but the comparison includes the "@" prefix, so it never matches a property. I'll strip the one-character prefix so that "@Mdbname" shadows `Mdbname`. The test should update row 2 by `[Mdbname]=@Mdbname` and then check that `Mdbname` stays "Task" while `Title` changes.

Finally, I'll pin down some existing behaviour. `update` without a where string should touch both rows. `delete("Roles")` should remove every row, leaving a count of 0. A `CreateParameter()` given only a name and no value should log as "@n = " when the statement fails. That last case depends on how the logging code formats a null value, which still needs a look before I trust the assertion.